The Styles page of the import settings shows only a stylesheet box. To decide which paragraph styles start a new topic, or what element or class a Word style becomes, a user has to type bag attributes such as TopicStyles or paragraph-map_Head by hand. The page should list the paragraph and character styles that the importer's last scan found. Each paragraph style gets a Topic Breaker choice, and every style gets an editable mapping such as h1, p.Note or .Term. The list must refresh when a new scan finishes.

StylesImportSettingsPage is a WPF StackPanel. It holds a label and a ComboBox bound to Stylesheet, and nothing else. The scanned styles only exist on the Word importer's view model, so a generic page cannot read them. I am moving Styles onto the base importer as a dictionary of kind to StringList. It stays empty where a scan finds no styles. The page view model gains IsTopicBreaker/SetTopicBreaker over the pipe-separated attribute_TopicStyles, and an indexer over kind-map_style. With those, the page can build its rows with no Word-specific code.

The page has no DataContext in its constructor, so I set things up in DataContextChanged. There I cast to StylesImportSettingsPageViewModel and listen for PropertyChanged "Styles" on model.Wizard.Importer. The scan probably finishes off the UI thread, so the rebuild goes through Dispatcher.Invoke. Rebuilding means removing every child after the first two (the stylesheet label and box), then adding a header per kind and one horizontal row per style. Paragraph rows get a Topic Breaker CheckBox that writes on Click. The mapping TextBox writes on LostFocus, and only when the text differs from the stored value, so that an untouched box does not create an empty map entry. One case still needs a look: DataContextChanged can fire more than once, and each time adds another handler. The same goes for a DataContext that is null or of another type.

The reimport test should scan the source files and check that Styles holds Head, Normal and Strong. It then sets Head as a topic breaker mapped to h1 and Strong to .em through the page model, and checks the output HTML. The example host needs an ElementHost to show this WPF pane.